When a player lacks alliance tokens for a purchase, the "finish with medals" popup does not cover the shortfall. Supplies already get this handling. The popup should show how many alliance tokens are missing and offer to pay for them with medals, so players are not blocked.

In this branch of InGameGUIController, each price entry is checked against the user's resources. For Supplies, the code works out the shortfall, clamps it at zero, and adds the medal equivalent to medalsPrice. It then updates the popup's body and button text and calls SetNewBuildingAction with a GameResource for the missing amount. There is no handling for GameResource.ResourceType.AllianceMoney, so the popup does not account for alliance money. I am adding a matching branch that mirrors the Supplies one instead of refactoring into a shared helper. That keeps the change local and consistent with the surrounding style.

The shortfall is price.amount minus GVar.Instance.user.allianceMoney, floored at 0. Text is only updated when the shortfall is positive, but SetNewBuildingAction still runs with a zero amount, as in the Supplies path. I still need to check that Functions.CalculateAllianceMoneyToMedals exists and that the NOT_ENOUGH_ALLIANCE_TOKENS_DESCRIPTION_3 text key is defined. A test should check that medalsPrice and the button text reflect the conversion, and that exact or excess funds add no medals.